When a COM scan reaches a part that does not answer, it should stop there and keep the parts already found. Also, after a connect fails on one port, the next connect to a different port must talk to that port, not the old one.

Today ComDevice.Connect reuses _discoveryTransmitter whenever one is left over, and its comment says it keeps its original port even when comPortName differs. A failed attempt on COM8 therefore leaves the next Connect("COM5") talking to COM8. I only want to keep the transmitter when its PortName matches comPortName, and otherwise call ResetTransmitter. Always resetting would also work, but it would reopen the port on every call to the same port for no benefit. In the scan, an error reply to IdentBlockOfPDA is only traced and the loop keeps going. I want that reply to throw a CommandException so it counts as a communication error. How the scan loop handles that exception still needs a look, so that the firmwares found so far survive. Because an entry can now be missing, the update path should guard against a null Firmwares[1]. It should also return false when SetBaudrate fails instead of carrying on.

The test gives COM5 three parts, the third with an empty reply. After selecting the A405 type, it expects exactly the firmwares "000" and "001". It then creates a COM8 with no parts and asserts that Connect("COM8") returns null. Connect("COM5") must then return a device whose DeviceName ends with COM5, whose Discover() returns false, and which has two firmwares.